By default, an OPC UA client using UACertificateAcceptancePolicy accepts any server certificate without checking it. This is a risky starting point, so new instances should no longer accept any certificate unless someone turns that on. Existing serialized policy documents must still load exactly as before, so a saved configuration does not quietly change its behaviour when read back.

Right now DefaultAcceptAnyCertificate is true, both on UACertificateAcceptancePolicy and in the matching engine-side constant, so a fresh policy accepts every server certificate. I am changing both constants to false. The difficulty is XML persistence. ReadXmlElement uses ReadElementContentAsBooleanWithDefault with DefaultAcceptAnyCertificate as the fallback. WriteXmlElement uses WriteElementStringAsBooleanWithDefault with the same constant, which probably leaves the element out when the value equals the default. Documents written until now therefore have no AcceptAnyCertificate element whenever the value was true. If the reader fell back to the new default, those documents would turn into false on load and change the behaviour of existing deployments.

So the serialization default stays at true, and reading and writing both use a literal true instead of the constant. That keeps the wire format unchanged in both directions. Older readers still see a missing element as true, and an explicit false is still written out. I'll add a comment explaining why the serialization default differs from the constant.

Tests should check four things: a new instance has AcceptAnyCertificate false; a document without the element reads as true; an instance set to false round-trips through XML as false; an instance set to true round-trips as true. Anything else that uses DefaultAcceptAnyCertificate for persistence or equality still needs a check.